Creating a project while a cloud service is connected leaves the device and the server out of step. The device's record does not carry the uploaded copy's time, so later syncs treat the two as different. After a successful upload, the device's record should match the cloud copy, as it already does after an update's upload.

Today CreateSolvarixProjectModel writes the project into the local cache through solvarixRepository. When a cloudRepository exists, it then just returns whatever the cloud create reports. Nothing afterwards brings the device's record, including its LastModifiedOnDevice, up to the copy that was uploaded. So the cloud record's LastModifiedOnCloud and the local time can differ, and a sync can see a change that never happened. An update's upload already ends with the local save, so I want create to end the same way. After a Successful cloud create, and only when SolvarixProjectLocalModel is set, I call SaveSolvarixProjectModel on the local repository. If the upload fails, the local copy stays listed and the cloud status is still returned. Without a cloud service, the local status is returned unchanged.

This only works if the cloud side reports the server's own time for the copy and attaches its cloud model to the project. It also needs the local repository to hand back the replaced local model when a project is made again under an existing name. Those pieces change alongside.

A test should sign in and create the listed project again, then sync twice. Each time it should check that there is a single cache entry, that the server file matches the local file, and that the cloud time equals the device time. It should then make the project again with new info and check that the comment and tags follow.